The packet-building code for pipe commands uses local variable names that do not match what they hold. In the START_PROGRAM case, the array of IP address octets is called `log`. In the IMAGE case, the document and page identifiers are called `chanelName` and `imageRnd`, and the two image dimensions are `x` and `y`. Anyone reading or maintaining the serialization gets misled about what each field means. The names should describe the data they carry. The bytes produced for each command must stay exactly the same.

In the START_PROGRAM branch, the code takes the first object of the packet as a string, splits it on dots, and parses four of the parts as bytes. That is an IPv4 address, but the array is named `log`, which suggests logging. In the IMAGE branch, it writes these fields in order:
- `Object[0]` as a length-prefixed ASCII string, named `chanelName`
- `Object[1]` the same way, named `imageRnd`
- two boxed ints, `x` and `y`, each as BitConverter bytes
- one byte taken directly from `Object[4]`

Judging by how this case is used, the first two strings are the document ID and the page ID, and the ints are the width and height. The current names point readers toward the wrong meaning, and `chanelName` is also misspelled.

I'm fixing this with a pure rename: `ipAddressFields`, `imageDocIDBytes`, `imagePageIDBytes`, `width`, `height`. I'm not extracting a helper for the repeated length-prefix-and-append pattern. That would widen the change beyond naming and risk changing the wire format. The order of writes stays the same, and so do the casts: `(byte)` on the lengths, `(int)` unboxing, and `(byte)` on `Object[4]`. The comment about exact-type unboxing still applies.

These locals are scoped inside a switch in one method, so I need to check for clashes with other case sections. C# switch sections share one scope, so a name like `width` or `height` could collide with a local declared elsewhere in the same switch. The build will catch that. I should also confirm that the receiving side really reads doc ID, page ID, width, height in that order, so the new names are accurate and not just plausible. A test should encode a START_PROGRAM packet and an IMAGE packet and assert the byte sequences are identical to what the current code produces.